The Take Out button in the QuickMeal screen flashes and shows a pending count driven by the delivery orders rather than by take-out orders. Staff see the wrong number and the button flashes when no take-out orders are waiting. The button should reflect take-out orders only.

In DisplayNonCheckout, the btnTakeOut branch checks IsDisplayDelivery > 0 and also puts IsDisplayDelivery in the bracketed count next to _TakeOut. The comment even admits that the count shown is the delivery value and not IsDisplayTakeOut. So with delivery orders pending and no take-out orders, the take-out button flashes red and green and shows the delivery count. With take-out orders pending and no delivery orders, it does nothing. This is probably a copy-paste slip from the delivery button's logic. I'll switch both the condition and the formatted count to IsDisplayTakeOut and correct the comment. Changing only the text would still leave the flashing gated on the wrong value, so both have to change.

The toggle stays as it is: each call swaps red and green, so the button only flashes when the method is called repeatedly. The else branch is unchanged. I still need to look at how the delivery button is handled elsewhere, to make sure it uses IsDisplayDelivery and didn't make the mirror-image mistake. A test should set IsDisplayTakeOut to a positive value with IsDisplayDelivery at zero and check that the text shows the take-out count and the colour toggles. It should also check the reverse case: delivery positive and take-out zero should leave the take-out button in the else state.